The life controller's public method and its animation coroutine are spelled "Loose" instead of "Lose". That misspelling leaks into every caller, such as the player-hit handling. Please correct the spelling throughout so the API reads properly and is easier to find, without changing behavior.

LifeController exposes LooseLife, which decrements lifeCount. If lives remain, it starts the LooseLifeAnimation coroutine; otherwise it goes down the game-over path. The comment says extra hits at zero or below restart that sequence. Nothing is functionally wrong. The names are just misspelled. Because LooseLife is public, the typo reaches other classes: PlayerHit calls lifeController.LooseLife() right after playing the explosion sound. I'll rename both to LoseLife and LoseLifeAnimation and leave the bodies alone. The coroutine is started by a direct method reference, not by a string name, so renaming it can't silently break StartCoroutine.

The part that needs care is callers outside this file. PlayerHit has to change with it. I still need to search the project for any other reference to LooseLife, including string-based calls like SendMessage or Invoke and UnityEvent bindings wired up in scenes or prefabs. The compiler won't catch those, and they would break quietly. A test only needs to confirm that a hit still decrements lives and still triggers the animation or game-over exactly as before.